The ErrorDataService web service's PublishError method accepts error reports from the browser and returns true, but it keeps nothing. Reported client-side errors are lost. We need each report to be written somewhere on the server that we can read later, so failures can be diagnosed.

At present PublishError sets success to true and returns it, and it ignores stackTrace, message, url and lineNumber. The doc comment says as much. Because nothing is written, the whole client error-reporting path does nothing. The namespace already imports System.Data.SqlClient, which suggests a database table. That would need a schema and a connection string that I would have to check exist. An append-only text file under App_Data is simpler, and App_Data is probably not served directly. I resolve the path with Server.MapPath and create the directory first in case it is missing.

Each entry is a UTC timestamp in the "u" format, then message, url and lineNumber separated by tabs, then the stack trace on its own lines and a blank line after it. A null lineNumber formats as empty text, so a report that lacks one still logs. Write failures will throw rather than return false, and the method still always returns true otherwise. A test should call PublishError twice and check that both entries appear in order in the file.